Several planned-maintenance view models carry stale using directives, including imports of data-access entity classes, dialog helpers and invoice view data that this wizard file no longer uses. They clutter the code and tie the module to unrelated namespaces. The imports should list only what each file needs.

This wizard view model imports EvraTo.ApplicationServices.Shared.DAL.EntityClasses, EvraTo.Framework.Common.Dialog and EvraTo.Framework.View.Data.Invoice. As far as I can tell, nothing in the file uses a type from them. The remaining imports (Telerik controls, the PlannedMaintenance contracts, the vessel enumerations, the wizard pattern and ViewModelBase) cover what it actually uses. The same cleanup is happening across the module. Other files are also switching their Enumerations imports to `using static` and adding aliases such as ScheduleJobIntervalType, probably to resolve name clashes once the unused namespaces are gone.

I am deleting only these three directives and leaving the others untouched. That way this file has no behaviour change and no new ambiguity. The risk is an extension method or attribute pulled in silently through one of those namespaces, so I still need to confirm the project builds cleanly and that no call now resolves to a different overload. No dedicated test is needed. A successful build and the existing wizard behaviour staying the same are the checks that matter.